Several popup controllers use vague local names such as num, bean, str, setNum, tempGo and tempIndex. In the time bonus popup, these names hide what each variable holds: the multiplier number image, and the placeholder bonus state that locks the button. Give these locals names that describe what they hold, so the code reads clearly when it is next maintained. Behaviour must not change.

In PopupTimeBonusController, the layer setup loop declares three locals above the loop: layer, cash and num. Each pass finds the BonusCash text and the MNum image under MultiNum, then sets the cash string and picks a sprite from imgNumberArr by VideoBonus. The name num does not say that this is the multiplier image. I rename it to multiNum to match the MultiNum child it is read from. Later in the file, a fresh TimeBonusCanBean with isCanBonus false and lastDateTime set to now is passed to SetActiveBtnTimeBonus, so the button locks and shows the full wait. Calling it bean says nothing about that purpose, so I call it waitingBean. Both variables are locals, so the rename stays inside their methods. I still need to check that the new names do not shadow a field of the same name.

The same cleanup goes into the price-drawing code in the shop, once-again and not-enough-coins popups. There str becomes priceCharArr, setNum becomes spriteIndex and tempGo becomes priceNumberGo. tempIndex actually stores the width of the previous digit, so prevWidth is the honest name for it. No logic changes, so no new test is needed. A quick check that the time bonus layers still show the right cash and multiplier sprite, and that prices still lay out as before, is enough.